The starmap location code that values and strips unmined ore is hard to read. In getUnminedValue and takeUnminedValue, the world-faction stock search is called "stuff" and its results are called "minedStuff", even though the list holds stock whose ore has not been mined yet. Anyone reading how a faction collects a location's ore value is misled about what is being summed and then zeroed. The names should say what the objects really are, and behaviour must stay exactly the same.

Both getUnminedValue and takeUnminedValue build a ShipStockSearch for the world faction at this location, pass a null status so stock of every status is included, and call make. They then pass the search to ShipStock.getStock. The first method adds up getOre across the results. The second credits the faction with the ceiling of that sum and sets each result's ore to zero. The logic is fine, but the search is named "stuff" and the result list "minedStuff". That name says the opposite of the methods' names: the list is the world-owned stock whose ore is still unmined.

I'm only renaming locals: the search becomes worldStockSearch and the list becomes unminedStock, the same names in both methods so the two read alike. I considered pulling the duplicated search setup into a shared helper, but I'm leaving that out. The goal is clarity with no behaviour risk, and a rename keeps the change easy to check. The same vague-naming cleanup is happening in the approach-condition code, where "ok" and "notOk" become counts that say what they count.

Nothing outside these two methods refers to these locals, so nothing else needs updating. The null-status comment and the loop bounds stay as they are. A test should pin down that getUnminedValue still returns the sum of ore across all world-faction stock at the location, whatever its status. It should also check that takeUnminedValue adds the rounded-up value to the faction's funds and leaves every such stock item with zero ore. Since nothing functional changes, these checks should pass the same before and after.